When I upload an offline order file through Orders > Upload Orders (segment EQUITY), a minimum fill order, meaning a line with terms 1 in the special term book, passes its checks and is logged "uploaded successfully!". The order that reaches the offline book still has its minimum fill flag switched off. Bulk Order Entry then lists and sends it as an ordinary order. The terms the user wrote in the file are lost without any warning. The uploaded order should keep the minimum fill flag that the file line asked for.

The upload path reads each line of the offline file and runs its checks. For each line that passes, it fills an order object and stores it in EQUITY_ORDERS_OFFLINE. The flags are copied across from values parsed out of the line: DayFlg, IOCFlg, MKTFlg, StopLossFlg and AonFlagUploadOrd. MFFlg is the exception. It is assigned the literal "0" in every upload routine that builds the order, so a minimum fill line is stored with ORDO_MIN_FILL_FLG off even though it was accepted.

The fix is to assign the parsed minimum fill value to MFFlg, the same way its neighbours are assigned. I could instead add a special case that turns the flag on only for the special term book. That would repeat a rule the line checks already apply, because a minimum fill line outside the allowed book is rejected with "Minimum Fill OR All or None entry not allowed". Once a line has passed those checks, its own flag is the value to trust. There are three routines with the hardcoded "0", and each names its parsed variable differently: strMF, strMf and lstrDQflg. The last name is unclear to me, so before I wire it to MFFlg I need to confirm it really carries the minimum fill field of that file layout.

The edge cases sit mostly in the existing checks, which I am not changing. A minimum fill line in the normal book must still be rejected and must not be stored. Ordinary lines whose minimum fill field is empty or 0 must still come out with the flag 0. How an empty field turns into the stored value probably depends on how the parsed string is converted when it is written to the table, so that is worth a look.

The EQUITY upload test should pin both sides. I will add a fourth line with terms 1 in the special term book to the file. The log should then read success, success, the minimum fill rejection, and success. I will also extend the query to select ORDO_MIN_FILL_FLG. The expected rows are "5 2470 0", "2 2300 0" and "2 2300 1", in that order. The rejected line must stay out of the table, and only the new line should carry the flag.